When a new item is inserted after a hidden sibling in a dynamic content list, its inner element lands one slot too far in the visible list. A hidden sibling at visible index 3 sends the new element to 5 rather than 4. This breaks the on-screen order. The new element should sit directly after the position reported for its sibling, whether that sibling is visible or hidden.

Right now the code moves allIndex forward by one past the previous sibling in the shadow list, which is correct. It moves visibleIndex forward by 1 when previousSibling.IsVisible is true and by 2 when it is false. The comment explains that with an example: a hidden sibling at visible index 3 gives 5. That extra step is the bug. The position reported for a hidden sibling already tells us where its slot falls among the visible elements, so the new InnerContentElement belongs one past it, at 4. Adding 2 pushes the new element past the next visible item.

My fix is to always add 1 and rewrite the comment and example to match, with no branch on IsVisible. The AllItems insert stays as it is. A test should insert after a hidden sibling at visible index 3 and check that the new element ends up at VisibleItems index 4. It should also check that inserting after a visible sibling still gives index plus one. I still need to look at how the hidden sibling's visible index is worked out, and at the edge case where that sibling is the last one, so the Insert stays in range.